The shared libraries the desktop app depends on now live under the TALRIVO root namespace, covering Application, Domain, Persistence, Commercial, IB and Updater. The main window's code still imports and fully qualifies types under the old DorneRa names for those libraries, so it no longer compiles against them. The main window needs to reference the renamed namespaces so the desktop app builds again. The desktop project's own namespaces, such as DorneRa.Desktop and its sub-namespaces, keep their names for now. DorneRa.SessionData is outside the scope of this step.

The main window file opens with a block of using directives. They pull in DorneRa.Application.* (Abstractions, the InteractiveBrokers and Sfp adapters, TradingView, Commercial, Diagnostics, ExcelRtd, Updates, Normalization, Services, UseCases), plus DorneRa.Domain, DorneRa.Domain.Backup, DorneRa.IB.Session, DorneRa.Persistence and DorneRa.Commercial. Further down, several members spell types out in full. `_orderCommands` and the `ConfigureOrderDesk` parameter use DorneRa.Application.Services.OrderCommandService. `ConfigureTrading` takes DorneRa.Application.Services.TradingObservationService. The auto-trade capacity lambda constructs DorneRa.Application.Services.AutoTradeLegacySignalProjection.DashboardCapacity. Once the libraries declare themselves under TALRIVO, none of those names resolve.

The App class and the view-model partials are being moved the same way. Their imports switch to TALRIVO.*, while the DorneRa.Desktop.* imports they keep stay as they are. So the plan is a one-to-one prefix swap for library namespaces only. I keep DorneRa.Desktop.Controls, .Desktop, .Options, .ReadOnlyReview, .Shutdown and .ViewModels unchanged, along with the file's own `namespace DorneRa.Desktop`.

DorneRa.SessionData is the one I have to check carefully. It isn't obviously one of the renamed libraries, and I have no evidence it moved. I leave that import alone for now and will confirm against that project's declared namespace when I build.

I could add a global using or a namespace alias to limit the churn. I prefer rewriting the fully qualified names directly. The code qualifies these types on purpose, probably to avoid clashes with Avalonia's `Application` and similar names. An alias would hide that intent, and it would make this file inconsistent with App, which is being rewritten the same direct way.

Edge cases: the `DorneRa.Application.Services...` qualified names have to become `TALRIVO.Application.Services...` exactly. Inside `namespace DorneRa.Desktop`, a partial name like `Application.Services` would resolve against Avalonia or the enclosing namespace and break. Nested types such as `AutoTradeLegacySignalProjection.DashboardCapacity` keep their type path; only the root changes.

Other files still need a look, as well as the view models. Any remaining DorneRa.Application, DorneRa.Domain or DorneRa.IB reference across the desktop project has to move in the same step or the build stays red. XAML `xmlns` clr-namespace mappings that point at library types probably need the same update.

For verification, the main test is that the solution compiles. Beyond that, I'd like a test that wires up the main window through App's window-creation path and calls `ConfigureOrderDesk` and `ConfigureTrading` with real service instances. That checks the renamed types bind at runtime and not only at compile time. A simple grep-style test that no `DorneRa.Application`, `DorneRa.Domain` or `DorneRa.Persistence` tokens remain in desktop sources would also guard against regressions.